When a request cannot connect, `send()` throws a socket error at the caller once its retries are used up, even though the failure is already stored on the request and passed to the failure handler. Callers should get no answer and the recorded failure instead of an exception.

Today the test expects `request.send()` to throw a `SocketException` after `maximumRetryCount` is exhausted. It also expects `request.exception` to be set, `request.response` to stay null, and the failure callback to have run once. The exception therefore reaches the caller twice: once thrown, and once recorded on the request and in the failure event. That makes callers wrap every send in a try/catch on top of their failure handlers. I want `send()` to return normally when connecting fails. The caller then reads the outcome from `request.exception` and `request.response`, as it already does through the failure event.

The request code itself probably needs a look. The part that rethrows after the last retry should only record the error and raise the failure. The test should then call `send()` without expecting a throw and check that `request.exception` is a `SocketException` (assignable, since subclasses may appear). It should also check that the response is null and that the failure is raised exactly once, so a retry does not fire it again. I'll rename the test to say the request has no answer rather than that it throws. Other callers of `send()` that rely on catching the exception still need checking.